In the string (language) style editor, removing every entry crashes the designer. After the list is emptied, the add-language button also acts on a stale selection that was already removed. Deleting the last entry should leave the editor empty and working. Adding a language while the list is empty should do nothing.

The remove handler in this string editor loops over the entries to delete. For each one it drops the LocalizedString from StaticStrings and the data view model from DataViewModels. It then sets SelectedDataViewModel to DataViewModels.First(). Once the last entry is gone, First() throws on the empty collection. Switching to FirstOrDefault() makes the selection null in that case. The font and button style editors have the same remove loop, so they get the same one-word fix for consistency.

Clearing the list exposes a second problem in btnAddLanguage_OnClick. Before this fix, the selection still pointed at a removed entry whenever a removal ended in an exception. There may be other ways it goes stale too. A language should never be attached to such an entry, so the handler should return early when DataViewModels is empty. I add that check next to the existing type check rather than a null check on the selection, because what matters is whether anything exists to add to.

A test should remove all entries without throwing, confirm the selection is null, and confirm the add button does nothing afterward.